The skinned bitmap panel only works if its properties are set in one particular order. If the corner and middle rectangles are set before the background image, the top-left piece never appears, so the skin isn't drawn. The panel also ignores the TransparencyKey I give it, and clearing the middle rectangle leaves the old middle showing instead of the back colour. The skin should draw correctly whatever order I use.

LoadImages starts its loop at 1, so a new background never re-cuts the TopLeft slot. If TopLeftRect is set before BackgroundImage, bmps[TopLeft] stays null and CreateBackgroundBitmap returns early without building the offscreen bitmap. After drawing TopLeft, the code also overwrites transparencyColor with offscreenBitmap.GetPixel(0,0), which throws away TransparencyKey. MakeBrush keeps the old brush when a bitmap is cleared, and the middle fill tests brushes[Middle] rather than bmps[Middle], so an emptied MiddleRect still paints the stale texture. I'll loop from 0, drop the top-left pixel override, and check bmps for the middle. While I'm here, SetImage and MakeBrush will dispose the old slice and brush, the temporary bitmap copies will be disposed, and the offscreen bitmap field will be nulled after disposal.

The demo form depends on the top-left pixel being the cut-out colour, so it has to set TransparencyKey from skin.GetPixel(0, 0) itself. The test sets rects before the image, uses a red top-left with a blue key, and checks that the corner and middle pixels are drawn and that (0,0) is still inside Region. Then it clears MiddleRect and checks that the centre shows BackColor.